String lookups are written two different ways across the printing screens. Some files bring in a local alias, LocalizedStrings, that points at StringResources. Others call StringResources directly through a terse method name, la, that tells a reader nothing. Anyone searching for where a resource string is used has to know both spellings. I want every call site to reach StringResources the same way, under one readable method name. Every lookup must return exactly the same text as it does today.

In this dialog, every user-facing or logged string comes from LocalizedStrings.Get with a numeric key. That covers the add and edit labels, the log message on save, and the removal confirmation text and caption for MessageBox.Show. LocalizedStrings is only a using-alias for StringResources, declared at the top beside the other aliases (PrinterInfo, PrintJobSettings, LanguageContext, Dialogs). Other files such as PaperSize2 and the main window skip the alias and call StringResources.la. The result is two names for one lookup, and a search for either one misses half the usages.

I'll drop the LocalizedStrings alias here and write StringResources.Get at each call site, keeping every numeric key exactly as it is. The alternative is to push the alias into the files that lack it. That would keep an extra layer of indirection and still leave the question of which name is canonical. Qualifying the class directly removes the alias line entirely. The other aliases in the header stay untouched; only the string alias goes.

The same cleanup is needed in InfoWindow2 and the gallery view, which also declare the alias. The files calling la need to move to Get. Any further references to la or LocalizedStrings elsewhere in the project still need a look, because a missed one will stop the build. A test should check that the project compiles with no remaining LocalizedStrings or la references. It should also check that a representative key returns the same string before and after.